The boss tests and the command-line runner each build a boss "as a scene would": they create the GameObject at a position, add an Animator, attach four blank attack prefabs to the boss component's BossJNs field, and send Awake. The two copies do this separately, so they can drift apart, and a test could end up passing against a setup the runner never uses. I want one shared way of placing a boss, used by both the runner and the tests. The tests should name bosses the same way the runner does, by class name such as "Boss_5".

Right now BossTests has a private Place(Type, Vector3). It names the GameObject after type.Name, sets its position, adds an Animator, creates four prefabs jn_0 to jn_3, sets them on the component through reflection on the BossJNs field, and sends Awake. Program's loop does the same steps inline. The only difference is where the type comes from: Program looks it up by string with typeof(Boss_5).Assembly.GetType. The Bosses theory data is a list of typeof(Boss_5) through typeof(Boss_9). Having the same steps in two places is the whole problem.

The runner already takes names from its arguments and resolves types by name, so I'll move the helper into Program as a public static Place(string name, Vector3 position). It keeps the "as loading a scene would" comment, and the loop will call Program.Place(names[i], new Vector3(10f * i, 0f, 0f)). I could keep a Type-based helper and have Program resolve the type first, but then the test data would still differ from what users actually type. Using a string means the tests exercise the same lookup path the runner uses. Program validates each name before placing that boss, but Place itself doesn't check, and an unknown name would probably fail on a null type. The test data only contains real class names, so that's acceptable here.

In the test file, Bosses becomes TheoryData<string> with "Boss_5" through "Boss_9". Both theories take a string name and call Program.Place, and the private helper goes away. Once Type is gone, `using System;` is no longer needed. The assertions themselves stay the same: a random trigger on the first frame and again after eight seconds, and four children under the boss after the four Boss_1_jn_ messages. Those assertions now pin down the shared setup path.